When a DropBox upload cannot open its upload session, for example because the access token has expired, the transfer should pause and raise its paused event instead of crashing or looping. That lets the user sign in again and resume.

Today, when `CreateUploadChunkedFilePutRequest` has no session id, it starts a session and reads `response.Data.Session_Id` without checking it. If the service refuses the request, as it does for an unknown or expired token, `response.Data` is probably null, which throws a null reference. If `Data` comes back but without a session id, the method calls itself with a null id. It then tries to start a session again, so the recursion may never end. The fix is to return null whenever there is no usable session id and to state that in the doc comment. Returning null keeps the refusal in one place. Throwing here would have to be caught by every caller.

The transfer code that calls this method still needs a look. I have to confirm that a null chunk result leads it to pause and fire `OnTransferPaused`, and not to dereference the result. The test uses a fabricated token the service does not know, standing in for an expired one, and a filter that picks one small KML file. It should pin down that starting the upload raises the paused event within the wait limit.